Several local variables in ProcGameState have names that don't say what they hold. In the constructor that parses a comma-separated state string, the parsed array is called `twoints` even though it holds the whole state. In the metric code, the player-to-sausage offsets and their squared distance are called `ddif`, `edif` and `int1`. Readers have to work out what each one means before they can trust the logic. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, including parsing order and the values returned.

The ProcGameState constructor splits `sdat` on commas, drops empty entries and parses each piece with `ParseUtils.IntParseFast` into one array. It then reads the fields from that array in order with a running `index`: width, height, a width×height static block, a length-prefixed `hsausages` block, a length-prefixed `vsausages` block, and then px, py, pdir, sx, sy, sdir. The array is called `twoints`, which suggests two integers and misleads anyone reading the parsing. `ints` describes it correctly. In the metric branch, when `metric` equals 4 × (vsausages.Length + hsausages.Length) + 1, the code computes the x and y offsets between player and sausage and their squared distance. If that squared distance is positive it returns it. Otherwise it returns the squared difference of `pdir` and `sdir`. The names `ddif`, `edif` and `int1` hide the geometry, so `xdif`, `ydif` and `sqdist` fit better.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no callers or serialized formats need to change. I'm leaving the structure alone: the index arithmetic, the `System.Array.Copy` calls and the early return on `sqdist > 0` stay as they are. Extracting helpers or rewriting the parser would widen the change past its purpose and risk changing behaviour. The same kind of cleanup probably makes sense in the save, options and title-screen scripts, where names like `paty`, `residit` and `cracolder` have the same problem. Those renames are also local and independent of this file.

A test should confirm the output is unchanged. Round-trip a known state string through the constructor and check width, height, both sausage arrays and the six position and direction fields. For the metric, check two cases. First, player and sausage at different coordinates, which should return the squared distance. Second, player and sausage at the same coordinates, which should return the squared difference of the directions.